When the server sends 101226 (mercenary dungeon battle settlement) after an attack on another player's dungeon, the client only logs a warning and does nothing else. The player stays inside the opponent's dungeon. Nothing records whether they won or which battle report belongs to the fight, so the settlement and message screens cannot appear.

Right now the handler's parseData just calls HKDebug.Warring saying 101226 is unhandled. It leaves the packet payload unread, and nothing reacts to the end of the battle. The packet carries a byte for the battle result, where 1 means a win, and an int battle report id. I store both on the HKDungeonNetData singleton as m_battleResult and m_battleId. Then I call HKGuanQiaPlay.Instance.LeaveGuanQia(true) to take the player out of the opponent's dungeon.

The two fields have to exist on HKDungeonNetData. The leave path probably needs to read them so it can open the settlement and message views, and that still needs checking. I read the fields in packet order, byte then int, and treat any value other than 1 as a loss. A test should feed a win byte and a loss byte and check the flag, the id, and that leaving is triggered. The sibling handlers are being filled in the same way.